The app's logging helper has an unclear name, LorneBex, that says nothing about what it does. Every call site in the receivers, notification service and event senders should instead go through a logging class whose name says plainly that it is the application's log. Messages and levels stay as they are.

Right now the K9 mail broadcast receiver logs through LorneBex.Error and LorneBex.Verbose. It uses them when context or intent is null, to record the incoming action, and when starting SWNotificationService throws. The same helper is called throughout the SmartWatch receiver, SWNotificationService and the mail event senders. The name is opaque, so a reader can't tell it is just the app logger. I'm renaming it to AppLog and keeping the Error and Verbose method shapes, including the overload that takes an exception. That way each call site only needs its receiver name changed.

A shim that forwards from the old name would be lighter, but it would keep the confusing name around. So I'm updating every caller instead, including files I haven't listed here. The message strings stay the same, typos like "servie" included, so log output doesn't shift. The compiler is the real test: any LorneBex reference left behind should fail the build. I still need to check that the logger class itself gets renamed to match.